Several calls in the image-math library carry explicit casts that the compiler does not need. In the three `SpectralDistance` overloads, `weights` is cast to `IEnumerable<double>` before validation. Similar literal casts such as `(byte)0`, `(double)0` and `(float)0` appear in the mask and blob helpers. They add noise and make the calls harder to read. Remove them without changing any behaviour.

Each `SpectralDistance` overload (byte, float and ushort cubes) first calls `InteropUtils.ValidateNotNull<double>`, passing `weights` cast to `IEnumerable<double>`. It then validates `cube` and checks that the number of layers matches `weights.Length`. The type argument is already given explicitly, and a `double[]` converts implicitly to `IEnumerable<double>`, so the cast probably adds nothing. Casting a null array also never throws, so null handling should not change either. The same kind of redundant cast appears elsewhere, with literals passed to `DistanceTransform`, `Edges.Detect` and the compactness assignments, so I'm removing them across files in one consistent pass.

The one real risk is overload resolution. If `InteropUtils` has another generic `ValidateNotNull` overload, for example one taking `T[]`, dropping the cast could make the call bind to that one instead. I still need to check what overloads exist and confirm the same method is chosen. If a different one is chosen, I need to confirm its null check and message match. Tests should pin down three things. A null `weights` is still rejected with the "weights" and "SpectralDistance" names. A mismatched layer count is still rejected. Distance output is unchanged for all three cube element types.